Moving between levels and menus leaves several bugs. A checkpoint code reached in one level can make a checkpoint with the same code in the next level restore the player's position, as if they had reached it there. Restarting from the checkpoint menu when there are no checkpoints reloads the level but leaves the game frozen. Pause shortcuts, and the level-end trigger firing again, can stack a second menu on top of the first. Fades run faster than their set time. Each of these should behave correctly and be covered by the flow tests.

In Checkpoint's Start, the restore runs when checkpointIniciar equals codCheckpoint and Fase equals Application.loadedLevel, and Fase is then set to the loaded level. Suppose the player reaches checkpoint 2 in one level and then moves to the next. The first checkpoint that starts in the new level sees a stale Fase, does not restore, and updates Fase. A checkpoint with code 2 that starts later now passes both checks and teleports the player. I could stop updating Fase, but reloading the same level depends on it. So when Fase differs from the loaded level I clear checkpointIniciar before updating Fase, which drops a code carried over from another level. The new test triggers a copy of Checkpoint1 with codCheckpoint 2 in E1G1F1_R. It then loads E1G1F2_R, adds another copy with code 2, and asserts that Person's x stays below 100.

MenuCheckpoints reloads the level in its else branch without resetting Time.timeScale, so a restart from the checkpoint menu stays frozen. I set it back to 1 there, and the restart test asserts that the time scale equals 1. In btPauseGame, E and U call Menu with no pause check. Because U uses GetKey, a held key builds a menu every frame. Both now require a non-zero time scale, the same condition a click needs. The level-end test triggers FimFase a second time and asserts there is a single MenuControler. Whether that trigger needs its own guard still needs a look. The Fade and Fade01 OnGUI handlers step alpha on every GUI event, and OnGUI can run several times a frame. They should step only on the repaint event.

The saved record expected for E1G1F1_R in the level-end test and in the PlacarLimitaPrecisaoEZeraInimigos theory changes from 14999, 1, 1, 1 to 5000, 1, 1, 0. I should confirm which related change produces those values before I update both places together. The E1G1F2_R case keeps 10999, 0, 0, 1.